Pages fail when the browser's first Accept-Language entry carries a quality suffix such as ";q=0.8", or is a wildcard or an unknown tag. Building the culture from it throws and the request errors out. Such requests should still load, keeping the current culture when the tag is unusable.

Right now the page takes Request.UserLanguages[0] exactly as sent. It passes that string to CultureInfo.CreateSpecificCulture for CurrentCulture and to new CultureInfo for CurrentUICulture. Nothing guards either call. If the first entry is "de;q=0.8", "*" or a tag the runtime does not recognise, a CultureNotFoundException escapes and takes the request down. I'll split the first entry on ';' and keep the part before it, so a plain language tag reaches both calls. I'll put both assignments in a try that catches CultureNotFoundException only and leaves the thread culture untouched. A narrow catch keeps any other failure visible.

Both cultures are set inside the same try. If the specific culture succeeds and the UI culture then throws, the first assignment stays in place. That is probably acceptable but worth keeping in mind. The same pattern repeats in many pages across the projects, so each copy needs the same edit. Any comment saying the exception is not caught has to change too. Tests should cover "de", "de-DE;q=0.8", "*" and a bogus tag. The first two should give the expected cultures, and the last two should leave the current culture as it was without an exception.